The RabbitMQ and Redis test hosts for CalreRex are two near-identical fixtures. Each copies the host's build output to a temp folder, changes one setting in CalreRex.WebApi.Net.dll.config, seeds a level 0 user and a connection-list session, starts the host, and cleans up afterwards. They have already drifted apart: only the Redis one fills IDTRES_LS in blstcon. I want one shared way to start a host with a single config setting replaced, so the two fixtures stay in step. Each should differ only in its user, signature and setting, and the existing tests should keep passing unchanged.

Today CalreRexRabbitMqHost and CalreRexRedisHost each implement IAsyncLifetime separately. InitializeAsync deletes and reinserts the butilis and blstcon rows for their user. It copies every file under AppContext.BaseDirectory into a fresh temp directory and does a string Replace on the copied .dll.config. Then it calls CalreRexHost.Start to get the process and token. DisposeAsync kills the process, disposes the client, deletes the folder and removes the rows. Apart from the constants and the config text, the two bodies are the same, and that is how they drifted. The RabbitMQ host's blstcon insert leaves out IDTRES_LS, while the Redis host sets it to the user code.

I'll move the shared body into one abstract base class. A primary constructor on it takes admin, signature, the setting text to find and its replacement. Each concrete fixture becomes a one-line sealed subclass that passes its values up. I prefer this to a helper that both fixtures call. xUnit needs a distinct fixture type per IClassFixture, and a subclass keeps each test class's fixture type and name as they are. I'll use the Redis version of the seed SQL, with IDTRES_LS, for both. It is the more complete row, and the RabbitMQ host probably does not depend on the column being empty. That is worth confirming when its tests run.

Execute is static in both fixtures now, reading the class constants. Once admin and signature are primary-constructor parameters, it has to become an instance method so it can capture them. That works because it is only called from InitializeAsync and DisposeAsync. The temp directory prefix becomes a shared "calrerex-copy". CreateTempSubdirectory appends a random suffix, so the two fixtures can still run side by side without clashing.

The RabbitMQ fixture exposes Admin as a public const, and its test class probably reads it through the fixture type. So I keep that const on the subclass and pass it into the base constructor call, which is allowed because it is a compile-time constant. The Redis fixture's Admin was private and only used internally, so it can pass "H19ADM" as a literal. Its replacement string interpolates ID_REDIS, with localhost:6379 as the fallback. That still works as a constructor argument, and it is now evaluated when xUnit constructs the fixture rather than in InitializeAsync. Nothing reads that variable in between, so this should make no difference.

Outside this file, the other fixture's file loses its whole CalreRexRedisHost body and gains the short subclass. Its Process and file-system usings may become unused there, which needs a look. Replace still does nothing if the setting text isn't found. That behaviour is unchanged, and I'm not widening scope here.

For tests, I add nothing new. The existing RabbitMQ and Redis test classes are what pin this down. They should still start their hosts, sign in with the seeded session, and see the feature their setting turns on. A leftover row or temp folder after a run, or a host that fails to start because its config text didn't match, would show that the shared setup is wrong.